Entry sizes read back from JSON are truncated for files larger than the int range. A manifest or progress file that lists a very large file then gets a wrong size when it is loaded. That breaks size checks and progress reporting for big game assets. Every reader that fills an entry's Size needs to keep the full 64-bit value, so that a write followed by a read gives back the same entry.

Every deserializer in this file assigns Size from a JSON node through AsInt. There are four of them, keyed on keys whose names are unclear. The serializer writes Size as a JSONNumber, and a neighbouring comment says it matches "the AsInteger reads". So the write side probably emits the full value, and the read side narrows it to 32 bits. A file over the int range therefore comes back wrong. I switch each of those reads to AsLong and update the comment. I am not casting or clamping, because that would still lose data. I also want one consistent accessor across all entry types.

The same pattern repeats in the other entry classes' readers, including the ones with scrambled method names. All of them need the same switch, or a round trip still fails for those formats. The LastWriting serialization in one place uses an odd format string, "=", that DateTime.Parse probably cannot read back. It should use "u" so that a round trip holds too. A round-trip test should build an entry with a Size above the int range and run it through every reader's key pair. It should check that Size, Hash and LastWriting survive, and that the serialized timestamp parses back to the original value in UTC. It would also help to check that small sizes still read back unchanged.